The Oracle data access class contains several places where a local is declared as null and then assigned on the very next line. This happens for the IDataReader in the reader-returning and table-loading query methods and for the parameter name array in ParseParameters. The adapter update method also stores its row count in a temporary only to return it at once. This noise makes the code harder to read, and static analysis flags it as redundant assignment. I want these spots tidied so the intent is plain. Behaviour, return values and exception handling must stay exactly as they are.

Right now each ExecuteReader-based method in the Oracle class opens the connection, builds the command with GetCommand, and declares IDataReader reader = null. The next statement overwrites that null with command.ExecuteReader(), called with no argument or with CommandBehavior.CloseConnection. ParseParameters does the same thing with a null string array that is immediately replaced by the Regex.Replace(...).Split(':') result. The update method assigns da.Update(ds, ds.Tables[0].TableName) to count and returns it on the next line. None of these null initialisers is ever read, so they only add noise and analyser warnings.

The fix is to declare each variable at the point where it is assigned. In the update method I will return the Update result directly. I am choosing not to restructure further, for example by wrapping the readers in using blocks. Some of these methods return the reader to the caller, and the CloseConnection variants depend on the caller disposing it, so changing lifetimes would alter behaviour. The table-loading methods also return the reader after dataTable.Load. The order of calls must stay the same: OpenOracleConnection, then GetCommand, then ExecuteReader, then the lazy creation of dataTable. That keeps the OracleException catch paths seeing exactly the same failures.

The SQL Server class has the same pattern, so I will apply the same cleanup there and keep its conditional CommandBehavior on _transaction untouched. The shared loader that builds the CE select command has a worse case. It calls comm.ExecuteReader() into an unused variable and then calls ExecuteReader again inside tables[i].Load, so each table's query runs twice. Removing the stray call is a real fix, not just cosmetics. For tests, the existing query, reader and update tests should pass unchanged. A useful extra test would check that the CE table load runs its command only once per table.